The Settings page offers Unlimited when someone turns on a feature that needs it, such as notifications or sync, but the buy option in that popup does not actually buy anything. Tapping it should run a real store purchase, with the right store named for the platform and a working indicator while the store is contacted. On success, the app should thank the user, unlock Unlimited, and switch on the feature they were trying to enable. On failure, a pending payment or no internet, the user should get a clear message and the feature should stay off.

The Settings page already has a purchase popup and a restore path in OnRestorePurchaseClicked, which hides purchasePopup and talks to the store. It also keeps the pendingEnableNotifications and pendingEnableSync flags, which probably record which toggle sent the user to the upsell. What is missing is a handler for the buy button itself. Until it exists, nothing in the popup starts a purchase and nothing acts on those flags. So I am adding a BuyButtonTapped handler next to the restore handler and following its shape: hide the popup, set appStoreLabel to "App Store" or "Google Play" based on DeviceInfo.Platform, turn on appStoreSpinner, and show appStorePopup.

I will go through the shared StartPage.PurchaseItem with the "iw20200528" product rather than calling the billing plugin from this page. That keeps the store handling in one place that the rest of the app already relies on. I only branch on the integer result. A result of 1 stores "unlimited-purchased" in Preferences, closes the spinner, and awaits a modal thank-you. Only after the user dismisses it do I replay OnNotificationsToggled or OnSyncToggled for whichever flag was set, clearing each flag first. Then I send UnlimitedPurchasedMessage so other pages can refresh.

Both pending flags must be cleared on every outcome, including when there is no network. Otherwise an abandoned attempt could turn a switch on later without the user asking. The known failures each get their own message: 4 is a general retry notice, with an iOS-only hint about restoring after an interrupted purchase; 6 is a payment method problem; 3 is a pending purchase that has to be restored within 3 days. Any other result just closes the spinner without a message, which fits a user who cancelled. If Connectivity.NetworkAccess is not Internet, I skip the store entirely and ask the user to enable their connection. In every branch the spinner and appStorePopup must end up hidden, so nothing is left blocking the screen.

A test should open Settings, tap the notifications toggle, and tap BUY UNLIMITED with no purchase available. It should then assert the "Try again later." text and that after OK the switch still reads OFF. Next it should add a purchased test item for "iw20200528", repeat the steps, wait for "Thanks for purchasing", tap OK, and assert the switch turns ON. Finally, it should check that no errors were logged.